In the startup task alerter, the local flag that records whether any outdated agent has been active recently is misspelled as "Ousdated". The name should be spelled correctly. The misspelling makes the check harder to read and harder to search for, and the alerter behaviour should stay exactly as it is.

The code fetches every agent in one page, since Int32.MaxValue is the record count. It then sets a boolean to true if any agent is Outdated and its LastRequest is later than DateTime.Now.AddDays(-1). If that boolean is false, isActive is set to false. The variable is named foundActiveOusdatedAgent, which is a typo. Anyone grepping for "Outdated" misses it, and the name reads wrong next to agentInfo.Outdated. The fix is a rename to foundActiveOutdatedAgent at its declaration and its single use in the if.

This is purely cosmetic. The condition, the strict greater-than comparison, the one-day window and the isActive assignment all stay the same, so no behaviour changes. The name is local, so nothing outside this method depends on it. I am doing the same kind of cleanup elsewhere, where resourceList becomes startUpTaskList in the alert list methods. No new test is needed beyond confirming the project still compiles and the existing tests pass.